The constructors for the battle-field room requests (get rooms and in-waiting room) take a parameter called `rid`, but the value is really sent as `zoneId`. Callers and readers have to rely on a doc comment to learn this. The parameter should plainly say it is the zone id, so that nobody passes a room id by mistake.

Right now `Request_BF_GetRooms(string uid, int rid)` and `Request_BF_InWaitingRoom(int rid)` both assign `rid` straight into the `zoneId` field. Their summaries begin with "rid is sent as zoneId" or "rid is stored as zoneId" to make up for the misleading name. There is nothing wrong with how they behave. The problem is only the name, which suggests a room id when the server gets a zone id. I rename the parameter to `zoneId` in both constructors. Because the parameter now shadows the field, the assignment becomes `this.zoneId = zoneId`. Leaving it as a bare `zoneId = zoneId` would quietly assign the parameter to itself and never set the field.

Once the name explains itself, I remove the "rid is…" clause from each summary. The remaining notes stay: where the sig and device id come from, and that InWaitingRoom sends no uid or signature. Callers pass the value by position, so I expect no call sites to change. I should still search for any named-argument use of `rid:` before finishing. A test should check that the constructed request's `zoneId` equals the argument passed and that `type` stays 103 and 104 respectively.